The product and customer-type enum members are still named after older product labels (AccEnterprise, AccDiscovery, AccLiteDiscovery, COMPLIANCE, FIND_LAW), and the "not set" product is called Invalid. That clashes with the Invalid mapping result. Rename them to the current product names, and give the unset state its own name, so product checks read plainly and can't be mistaken for a failed lookup.

Today ProductAttributeHelper keeps a static _product that starts as Products.Invalid. SetProductFromCustomerType maps CustomerType.COMPLIANCE to AccEnterprise and FIND_LAW to AccDiscovery, and sends every other customer type back to Invalid. The mapping code in a related file switches on AccEnterprise, AccDiscovery and AccLiteDiscovery and falls back to its own Invalid result. So "Invalid" means two things: a product that was never set, and a lookup that failed. The Acc-prefixed names also no longer match how the products are talked about. I am renaming the enum members to Compliance, Discovery and LiteDiscovery, and CustomerType to Compliance and Discovery. The unset product becomes Unknown, while the mapping fallback stays Invalid.

The default branch still goes to the unset value, so unrecognised customer types keep the same behaviour. The comment needs updating to say Unknown, and it still says lookups return Invalid. Every switch on these members has to follow the new names, including the attribute-scope code. Because Products is used as flags, I need to check that the numeric values do not change. The unused System.Xml.Serialization and WCF.ExceptionHandling usings can go while I am in these files. A test should pin down three things: Compliance maps to Compliance, Discovery maps to Discovery, and any other customer type leaves Unknown, so the mapping returns Invalid.